In the party placement loop, the local for each follower is named `romo`, which tells a reader nothing. Similar unclear locals sit in other world code. The loop variable should have a name that says what it holds, with behaviour left exactly as it is, so the placement code reads clearly.

The loop runs from index 1 over `members`, so it skips the leader. For each follower it takes the offset from `Following.EntryOf`, or falls back to `PartyFollowing.Slot1Offset` for index 1 and `Slot2Offset` for the rest. It then projects a spot with `LeaderTrail.Offset`, sets `Position` through `SafeLocation` with range 10, calls `Placed()` and copies the leader's `Facing`. All of that is sound. The only problem is that `romo` hides the fact that this is a party member. I'll rename it to `member`, which matches the `members` list it comes from, and touch nothing else. Each use inside the loop body has to change with it. A wider rewrite is not worth it.

The same cleanup fits the sibling spots: `naway` in the spot sort becomes `spotAway`, and `rattack` and `ratt` in the pending equip lookup become `pendingIndex` and `pending`. A rename changes no logic, so no new test is needed. Existing placement and equip tests should still pass unchanged, and a build confirms nothing still refers to the old name.